Several date helpers go wrong at the edges. Comparing a default DateTime with a 2024 date gives a wrong day count. Asking for the distance in seconds over that span prints a wrong number. In a culture whose week starts on Monday, AddWeeks places a Sunday in the following week. Paging also needs to return an empty page when asked for a page past the end of the list. These helpers are general-purpose, so large spans, any culture's first day and out-of-range pages should all give correct results.

CompareDayTo takes the seconds between the two dates as a long, but it casts that value to int before dividing by 86400. Across two thousand years the seconds no longer fit in an int, so the cast garbles them. Dividing first and casting afterwards fixes it, because the day count does fit. GetDistance has a similar problem: its seconds branch, which is also reached when the end date comes before the start, casts to int. That value should just stay a long. The helper names also get the same lower-casing as GetDayName, so "VI" is recognised.

AddWeeks computes the first day of the week by subtracting the culture's FirstDayOfWeek from the date's DayOfWeek. With weeks starting on Monday, a Sunday gives a negative difference, so firstDay falls on the next Monday. The week number can't just be clamped. Wrapping the difference into 0–6 with (7 + d − first) % 7 makes a Sunday step back six days. I'll pin that down with 14 January 2024, a Sunday, under a cloned invariant culture set to Monday. AddWeeks(0) should return that same date, which is probably the end of its own week. The test has to restore CurrentCulture, and it already does that in its finally block.

For the day count I'll assert -738894 between default(DateTime) and Start. For the seconds I'll check the exact text "-63840488707 sec", a value beyond the int range. Pagging also needs a look. Page 2 with size 10 and page 4 with size 3 both run past the seven items and should come back empty, not throw or repeat data.